SeasonMode has two spellings for each value: Japonais/Both and Tmdb/TmdbOnly. Call sites mix them, so reading the code means working out which names mean the same value. The enum should keep one name per value, and every use should read the same way.

Right now SeasonMode is declared as Japonais = 0 and Tmdb = 1, with TmdbOnly and Both as aliases for those same two values. The importer picks TmdbOnly when there is no Japanese layout and Both otherwise. That only works because Both equals Japonais, even though "Both" says nothing about the Japanese split being the default. The doc comment speaks in terms of 0 = Japanese first and 1 = TMDB only, so Japonais and Tmdb are the names to keep. I'm deleting the aliases rather than marking them obsolete. The numeric values are unchanged, so stored anime.season_mode and season.mode data keeps its meaning.

After removing the aliases, every remaining use of Both or TmdbOnly breaks the build. So far I know of the importer and the TempDb test helper. I'll rebuild to catch any others, and check that no string-based mapping uses the alias names. A test should confirm that an import with a Japanese layout yields Japonais and one without yields Tmdb.